The comment on FinishedEndsThePagesBelowIt is misleading. It says a page left waiting "holds its own thread", which suggests the run simply hangs. A reader should learn from it that the wizard pages run on their own thread, so a page left open makes the test fail instead of blocking the test run.

The test starts Wizard.Run on a new Thread. It opens Post_Testing with ShowDialog, clicks btnNextStep to reach Finished, then clicks btnFinished and checks that Finished is no longer visible. The code is fine. The comment is the problem. Its second sentence, "A page left waiting holds its own thread", reads as if a stuck page blocks something, when the reason for the separate thread is the opposite: it keeps the test runner free. The first sentence is also a bit tangled, and "its button" is unclear about which page it means.

This is a comment-only edit to one test, so nothing else needs to change, and the test's behaviour stays the same. I am rewording it to name Finished's button explicitly. I also state that the pages run on a thread of their own, so a page left waiting fails the test instead of holding the run. That matches how I understand the surrounding join or timeout logic, though I should check it in the rest of the test before committing to that wording.